ItemStore carries a pile of duplicate aliases. There are four global type aliases for Item and several wrapper methods and properties that say the same thing under different names, including one called `a()`. Callers mix them freely, so reading the code is harder than it should be. I want one name per concept, used the same way everywhere.

ItemStore already exposes the canonical members: `Items`, `Count`, `Revision`, `Cap`, `CapCost` and `TransferStack`. On top of these it carries a layer that only forwards to them. `GetItems()` and `a()` both return `items.Values`. `GetCount()` and `GetItemCount()` return the count. `GetRevision`, `GetVersion` and `GetMutationToken` all return `Revision`. `SlotCount` and `WindowPageSize` return `Cap`, `ExpansionPrice` returns `CapCost`, and `MoveToSlot` calls `TransferStack`. The global usings `InventoryEntry`, `GameItem`, `MapItem` and `ItemInfo` all point at `App.Region.Item`. I could have picked one alias and kept it, but the canonical names already exist, so the simplest fix is to delete every alias and move callers onto those names.

Removing the global usings is a breaking change for the whole project. Every file that mentions any of those alias names has to switch to `Item`, and every call to the wrappers has to be rewritten. Other code probably still uses them, so that needs a search before I call this done. Behaviour should not change at all, so the check is simply a clean build. I also want the cache keys and redraw decisions that read `Revision` to produce the same values they did through `GetVersion()`/`GetMutationToken()`.